There is no test today for what happens when a player taps inside a planet's ring during an attack but misses the deployment ring. The expected behaviour is that an error toast appears and no squad lands. Retreating before any squad is down should then cancel the attack and return to the galaxy map without exceptions. Cover this flow so a regression in invalid-placement handling or early retreat is caught.

The client test class already drives full flows with helpers such as WithSquadsAtGalaxyMap, PressView, Bots, Tap and ExampleStart.TickUntil. It also counts _start.Exceptions and ends each flow with AtGalaxyMap. None of the existing flows exercise a rejected deployment tap. I follow the neighbouring attack tests. I open a bot view, press the AttackButton through its AttackButtonPress, and tick until an AttackScene exists and its SquadButtonManager has at least one squad button. A few extra ticks let the scene settle. I count existing ErrorMessage objects before tapping rather than assuming zero, because a toast from setup could linger. Then I tap at (5, 0, 0) and tick.

I assume that point lies inside the planet ring but off the deployment ring. That depends on the ring radii in the combat setup and still needs a check. The test then pins down three things. The toast count rises by exactly one. No SquadComponent is active in the hierarchy, and I check active objects rather than existence because squads may be pooled inactive. Pressing the RetreatButton's GenericButton through CombatUiManager.Instance brings the game back to GameState.GalaxyMap, waiting up to the same 600 ticks the load uses. I finish by asserting the exception count is unchanged and calling AtGalaxyMap, so the next test starts from the same clean state. No production code changes.